Images registered as persistent-data-only are checked against whatever string is passed as their id, so callers must hand over a full path. Other images are registered by plain name, so this is inconsistent. When such a file does not exist, the image is reported both missing and downloaded, which contradicts itself. Persistent-data images should be registered by a name relative to the app's persistent data folder. A missing one should read as missing and not downloaded. The tests should cover both, and should also pin down the form of the updater's repeated request.

At present the persistent-data branch in Images calls File.Exists on the raw id. That is why the image-queue test builds `kept` from Application.persistentDataPath and registers and looks it up by that full path, plus a `.gone` suffix for the absent case. When the file is absent, the else branch sets isMissing to true and also sets isDownloaded to true. That is plainly a slip, and nothing tests it, because the test only asserts isMissing for the gone entry.

I want the id to stay a short name, like the ids used by Register, and to resolve it by combining it with Application.persistentDataPath inside Images. The absent case should set isDownloaded to false. I could keep accepting absolute paths and only fix the flag, but then persistent ids would keep looking different from every other id used as a lookup key. Any other callers of RegisterPersistentData that pass full paths probably need a look so they pass names instead.

In the test I still create the persistentDataPath directory and write kept.png into it. I then register "kept.png" and "gone.png" by name and assert that kept is not missing. For gone, I assert the pair of isMissing and isDownloaded together as (true, false), so a regression in either flag fails. The rest of the queue checks stay as they are: the bundled streaming asset, the unknown name, and the two server downloads with the 404 log. Separately, in the updater test, once the third request arrives I assert that the server's last request starts with "POST /u.json?r=". That pins the method, path and query-parameter shape of the repeated check.